On the PvP result screen, a player whose score is at or above the highest tier's point is not shown a grade. The grade name, rank icon and score bar behave as if the score were below the first tier. Players at the top tier should see that tier's name and rank.

setScore walks pvp_v2_rank_list, which is assumed sorted by ascending "point". It stops at the first entry whose point is above the score, treating that entry as nowInfo and the entry before it as beforeInfo, which is the current tier. If no entry is above the score, the loop never breaks with a match, so nowInfo stays null. beforeInfo then probably stays null as well. The later null check on beforeInfo returns early, which is meant only for scores below the first tier, so a top-tier player gets no grade.

I won't rework the loop. After it ends, if nowInfo is still null and the list is not empty, I'll set beforeInfo to the last entry. The list.Count guard keeps an empty list on the existing early-return path. A score below the first tier still sets nowInfo, so its behaviour stays the same. Later code may read nowInfo for progress toward the next tier, and it still needs a look for how it handles null. A test should cover three cases: a score equal to and above the top point shows the last tier's name and rank, a below-first-tier score behaves as before, and an empty list does not throw.